The setting manager now lives directly in the Core namespace instead of Core.Managers. The accounts setup home screen still calls it at the old location, both when reading each setup item's completion flag and when the user marks suppliers, funds, bank accounts, opening balances, nominal codes or overall readiness as complete. This screen needs to work against the relocated class so the project builds and the setup checklist keeps loading and saving its flags. Reading the per-item flags should also use the boolean option the relocated read call offers for these flags.

This screen drives the accounts setup checklist. LoadSetupItems loops over the controls and, for each SetupItem, reads a database setting named after the control, with "False" as the default. It passes the result through bool.Parse, sets Complete, and works out whether the Ready button can be used. Each "mark complete" handler asks the user for a Yes/No confirmation, writes "True" under a fixed key (suppliersAdded, fundsAdded, bankAccountsAdded, openingBalancesSetup, nominalCodes), sets Complete and calls LoadSetupItems again. The Ready handler writes accountsSetupComplete. Every one of these calls goes through Core.Managers.SettingManager, or the fully qualified Renlabex.Omega.Core.Managers.SettingManager in the Ready handler.

SettingManager now sits in the Core namespace, so all of those references are stale. I am not moving the whole Managers namespace. ControlManager is still referenced as Core.Managers.ControlManager in a currency combo control, so I can't do a blanket rewrite or add a using that assumes the entire Managers folder moved. I will change only the SettingManager references, to Core.SettingManager, and to Renlabex.Omega.Core.SettingManager where the code already uses the full name. The same fix is needed in the other places that read settings: the default-ledger lookup and the DefaultCurrency lookup in the accounts controls. The call sites elsewhere in the solution still need a search to check for leftovers.

For the completion read in LoadSetupItems I also pass true as a third argument to ReturnDbSetting. The ledger and currency lookups still call the two-argument form, so the extra parameter is probably optional. I still need to read its exact meaning in the relocated SettingManager before relying on it. I am adding it only here, because these flags decide whether the user can finish setup. The SetDbSetting calls keep their two arguments.

The edge cases stay the same. A stored value other than "True" or "False" still makes bool.Parse throw, and the comment warns about exactly that, so the keys written by the handlers must still match the control names exactly. I am not touching those strings. A missing key still falls back to "False". If the new third argument changes what comes back for a missing or empty row, for example returning something other than the default, parsing could break. That is the main thing I need to confirm in the relocated class. The readyToGo logic and the lodgement "N/A" backfill after confirmation are unchanged.

A test should check that with no stored settings every item loads as incomplete and Ready stays unavailable. Confirming each item should persist "True" under its exact key, and a reload should show it as complete. Once all five flags are "True", readiness should switch on, and confirming Ready should write accountsSetupComplete. Beyond that, the main check is that the solution compiles with no remaining Core.Managers.SettingManager references.